The cost-centre and cost-unit type enum is being moved so it lives with the Kostenstelle types in the FiBu module. Shared enums such as ZahlungsArt, GeschäftspartnerStatus and BPStatus are also moving into a base namespace of FiBu. After the move, the Belege default-settings form no longer compiles, because it still refers to the old location. The form should build against the new layout, and its default cost-centre and cost-unit pickers should stay set to the same types as before.

In this form's setup, after the print settings are filled, the code sets the six default pickers. ucDefaultKostenstelle, ucDefaultKostenstelle2 and ucDefaultKostenstelle3 get FiBuModul.KstKtrTyp.Kostenstelle. ucDefaultKostenträger, ucDefaultKostenträger2 and ucDefaultKostenträger3 get FiBuModul.KstKtrTyp.Kostenträger. Now that the enum is moving under FiBuModul.Kostenstelle, that qualified name no longer resolves.

The fix is the same as elsewhere in the project. The einrichtung form, the Auswertung query builder, the WindowsControlLibrary booking queries and FeldTypConverter all now spell it FiBuModul.Kostenstelle.KstKtrTyp. I use that fully qualified form here too. A short name that depends on a using directive might resolve differently, since Kostenstelle is also an enum member name, so the full form stays unambiguous. I also add a using for FiBuModul.Base, as the Auswertung and WindowsControlLibrary files do, because relocated shared types such as ZahlungsArt or BruttoNetto-adjacent helpers may be referenced unqualified elsewhere in this form. Whether anything here actually needs it still needs a look. Removing it later costs nothing.

The member names Kostenstelle and Kostenträger stay the same, so behaviour should not change as long as the relocated enum keeps its underlying values. That matters, because other code casts it to int for eTyp in SQL joins.

A test should open this form for a beleg and check two things. The three Kostenstelle pickers should report the Kostenstelle type, and the three Kostenträger pickers should report the Kostenträger type. Beyond that, the solution needs to build cleanly.